The property panel has a scope for the component selected in an assembly. Today, when a user selects a part occurrence in the active assembly while that scope is chosen, the panel does not update to show that component. Selecting a component in the assembly should immediately make the panel show that component's properties.

Today the panel manager redraws the panel from RefreshPanel, which runs when the panel is created and when a refresh is requested. Nothing in it reacts to what the user clicks in the host. So with the scope set to SelectedComponentOccurrence, picking an occurrence leaves the panel stale until some unrelated refresh happens. My plan is to subscribe to the host's user-input select and unselect events when the panel is built. The handler refreshes only when the control's SelectedScope is the component scope and the active document is an assembly, so selections in other scopes or in parts cause no extra redraws. Hooking the events can fail, so I catch the exception and log it with PropertyToolsLog rather than failing panel creation. The subscription has to be disposed in teardown next to the control.

The test should open an assembly that contains a Bracket occurrence and switch the segmented toggle to the component scope. It should first assert that no document is loaded. Then it selects the occurrence through the fake app and asserts that the panel's TargetFileName is Bracket.ipt and its Scope is SelectedComponentOccurrence.